The time-based fee rule code in the rules manager still loads its fee model through the old generic command layer, looking it up by rule-table enum and rule type. It also turns times into timestamps with its own local helper. The rest of the module now reads its data from the GarviTro business layer. Fee calculation should get its fee model and timestamps from the same shared services, so that charges match everywhere else.

Right now, when jfgzModel is present, the code gets feeJFGZModel by calling CommandDbManager.GetCommandIntance().command.getOne. It passes the base_time_rules_fee table enum, the rule type and 0, then casts the result. That lookup never uses the rule's own pk. With the data moving to the GarviTro layer, the fee row should come from TimeRulesManager.Instance.getFwfModel, passing jfgzModel.pk along with the rule type and 0, so that the fee belongs to the rule actually in use. The same kind of move is happening in the parameter-setting files, where access now goes through GarviTro managers. I need to check what getFwfModel returns when nothing matches and how the code after it copes with a null feeJFGZModel. I also need to confirm its return type fits feeJFGZModel without the old cast.

The local GetTimeStamp is used for StopTimeDate and KTDate. hoursbtw subtracts these two values as whole seconds, so the replacement must give the same unit. I'm switching to QuaviNex.Common.ToolsFunction.timeToTimeStamp, and I still need to check that it also returns seconds and handles time zones the same way. If it returned milliseconds or a different zone, the day count built from hoursbtw would be wrong. A test should compute hoursbtw for two known times and check the seconds and day count. It should also check that the fee model loaded belongs to the given rule pk.